Many methods, constructors and event accessors across the OLM reader, the mbox writer factory, the preview controls, the XML settings helper and the attachment presenter carry a blanket attribute that stops the JIT from inlining them. Nobody can say why each one is there. It clutters the code, blocks an optimization on small helpers and empty overrides, and makes readers suspect a hidden dependency that probably does not exist. I want these attributes gone wherever nothing actually needs them, with the now-unused imports cleaned up too. Behaviour, including what gets logged, should stay exactly the same.

Right now every affected member is decorated with MethodImpl(MethodImplOptions.NoInlining). The calendar routines in the OLM reader have it: CreateCalendarOnDemand, readCalendarProperties, SetRecurrenceString, MapWeekDays and ReadCalendarPropertiesOnDemand. So do MboxWriterFactory.CreateInstance, the empty MySystemRenderer constructor and its empty OnRenderToolStripBorder override, the XMLHelper constructor and ReadXMLFile, and most members of AttachmentPresenter, down to the add and remove accessors of AttachmentDataRequested. The only effect is that the JIT may never inline these members. Nothing in them relies on that. They are ordinary instance logic, and the attribute looks like a blanket habit rather than a deliberate choice.

The one real reason to keep NoInlining is code that inspects the call stack, through StackTrace, StackFrame or MethodBase.GetCurrentMethod, to find method names for logging. Inlining would then make a frame vanish or report the caller. The members I am touching name themselves with string literals such as METHOD_NAME = "MapWeekDays" or memberName = "mailControlObj_EventGetSelectedAttachmentData". SetRecurrenceString's comment says it logs its caller's name on purpose. That reads like a hard-coded choice, but I still need to check that Logger.ExceptionLogger and the common logging helpers do not walk the stack. If they do, I keep the attribute on the affected members instead of removing it everywhere. I prefer deleting the attribute to keeping it with an explanatory comment, because no justification exists to write down.

Once the attribute goes, the using System.Runtime.CompilerServices directive becomes dead in the files that imported it. I remove it only where nothing else in the file uses that namespace. The OLM reader file also imports System.Runtime, which I leave alone. The odd Task class declared under System.Threading spells out the fully qualified attribute name, so there is no import to drop there. Why that class lives in that namespace is unclear, and it is not part of this cleanup. The lock-free compare-and-swap loop in the event accessors depends on Interlocked semantics, not on inlining, so it behaves the same.

Tests should show that behaviour is identical. Calendar items read from an OLM archive should come out with the same properties and recurrence strings. CreateInstance should still return a fresh MboxWriterExecution on each call. Subscribing and unsubscribing AttachmentDataRequested from several threads should still leave the handler list consistent. Exceptions forced in these methods should log the same method names as before, and the solution should build with no unused-using warnings.